The compare-mode checkbox images are spelled out as raw "checked.png" and "unchecked.png" strings, and each search result cell repeats them. Toggling, the compare limit and the rebind reset all depend on these strings matching exactly, so a typo or a renamed asset would quietly break selection and leave the compare count wrong. The state names should be defined once and shared by every cell.

Right now the cell compares model.CheckImage against the literals "checked.png" and "unchecked.png" in several places. On bind, an unticked row in compare mode is reset to unchecked. On tap, an unchecked or null image raises SearchResultsPage.CompareCount while it is under 3 and sets the image to checked, and a checked image lowers the count. The other search result cell repeats the same literals. CompareCount stays equal to the number of checked models only while every comparison and assignment uses identical text, and nothing enforces that. I'll move both names onto SearchResultModelV2 as CheckedImage and UncheckedImage, since the model owns CheckImage. That works better than a private constant in each cell, which would still allow the cells to drift apart.

Behaviour has to stay exactly the same: null still counts as unchecked, the cap at 3 is unchanged, and a checked row keeps its tick across rebinds. Both cells need the same edit. XAML or converters that reference these file names probably deserve a look too. A test should pin that tapping goes from null to checked, that it stops at the cap without changing the image, and that unchecking decrements the count.